The document details screen shows an empty references tab, even for documents that do reference others. It looks for its data under the standard document-references name, but the gateway returns the data under a different table name. The reference rows also lack fields the screen needs: the referenced file and its type, the latest file, checkout state, version numbers, and icon columns. Separately, the workspace document list lacks file-level fields such as file name and type, checkout details, check-in and checkout comments, document type, and genealogy string. Both screens should get complete data from the gateway.

Today the "REFERENCES"/"REFERENCE" case adds a table literally named "REFERENCE_INFO". It holds DOC_REF_DOC rows joined to DOC_INFO for number, sheet, description and revision, plus the ORIGINAL_F_NAME of the referenced document's current file from FILE_INDEX. The details screen reads references under the name of NucleusEnumerators.Document.REFERENCES.DOC_REFERENCES, so it finds nothing, and the tab is empty. The first fix is to name the table from that enumerator's ToString() rather than hard-coding a string. That keeps the gateway and the client on the same symbol.

Renaming alone is not enough. The screen expects more columns than the current query returns. A reference points to a specific file via DRD.REF_FILE_ID and to a specific internal revision via REF_INT_REV_NO. So the displayed file name and type should come from the referenced file when one exists, and fall back to the document's current file otherwise. I'll add a second LEFT JOIN on FILE_INDEX aliased RF and use COALESCE for ORIGINAL_F_NAME and FILE_TYPE. That keeps the ORIGINAL_F_NAME column name the screen already uses.

The latest file is exposed separately as LATEST_ORIGINAL_F_NAME, and its type goes into both FILE_ICONS1 and LATEST_FILE_ICONS. FILE_ICONS is returned as an empty string. I'm inferring that the grid fills in the icon itself, and that needs checking against the client. IS_CHECKEDOUT comes from the current file. DI.VERSION_NO is the current version. REF_VERSION_NO is a correlated subquery taking MAX(VERSION_NO) from DOC_INFO_VER for the same IDOC_ID and INT_REV_NO. If no version row matches, it yields NULL, which the client has to tolerate. The LEFT JOINs keep a row when the document has no file, so every file-derived column can be NULL. The inner JOIN on DOC_INFO still drops references to deleted documents, as it does now.

For the workspace query, sInner currently selects WS.*, the DOCDETAILS_VIEW columns not already in the workspace SQL, and OM.ORDER_NO. I'll add LEFT JOINs to FILE_INDEX on DV.FILE_ID and to GENEALOGY on DV.GENO_KEY. From those I'll select ORIGINAL_F_NAME, FILE_TYPE, the COUT_* fields, CIN_COMMENT, DOC_TYPE and GENEALOGY_STRING. LEFT rather than inner joins matter here, so documents without a file or genealogy key stay in the list and the TOTAL_COUNT doesn't shrink.

One risk is duplicate column names. The regex filter only skips DV columns that already appear in the workspace SQL. It doesn't check whether DOCDETAILS_VIEW itself already exposes, for example, FILE_TYPE or DOC_TYPE. If it does, the wrapping "SELECT * FROM (...) Q" can fail or become ambiguous. I need to confirm the view's columns before finalising this list. It is also worth checking whether GENEALOGY can hold more than one row per GENO_KEY, which would multiply rows. Because sWhere is applied to the outer Q, the new columns also become filterable, which is probably useful.

A test should load the details for a document with references and assert that a table named after DOC_REFERENCES exists. It should cover a reference with REF_FILE_ID set, where the name and type come from the referenced file, and one without, where they fall back to the latest file. It should check that REF_VERSION_NO matches the highest version for that revision. For the workspace, it should assert the new columns are present and that row counts and TOTAL_COUNT stay the same for documents lacking a file or genealogy.